The serial framing helpers name the UTF-8 encoding by a bare code page number, 65001, when building and decoding frames. That is hard to read and relies on a code-page lookup. The goal is to name the encoding plainly. Bytes on the wire must stay exactly the same.

SetDataInBuffer encodes the outgoing message with Encoding.GetEncoding(65001), then sizes the buffer from that byte count (data.Length + 7) and writes the header bytes 0x1F and 0x01. On the receive side, once the calculated CRC matches rxDataCrc, the payload is decoded through the same code-page lookup using rxDataSize. The comments already say both sides are UTF-8, so the magic number only hides the intent. Encoding.UTF8 states it directly. This is part of a wider cleanup that replaces literals with named values, and it includes the sibling helper that also encodes and decodes with 65001.

One thing needs a look. I believe GetBytes from Encoding.UTF8 does not emit a preamble, so the length field and CRC should stay the same. A test should send a non-ASCII message, check that the frame bytes and length field are identical to the old output, and check that the message round-trips unchanged through the receive path.